The ISO 7816 script commands, ISO deactivation among them, are offered even when the selected coupler has no 7816 protocol interface. Running one of them then fails with an invalid cast. These commands should only be available on couplers that actually provide that interface.

Right now the ISO deactivate command's ExecuteNative calls base.ExecuteNative and then casts the result of GetProtocolInterface(EProtocolInterface.EPI_R7816) straight to IR7816. If the coupler returns something that is not an IR7816, the cast throws. The comment above the cast says as much. The full deactivation command has the same problem. Nothing checks that the interface exists before the command is offered or run. I'll override Exists(ICoupler) to return false when the coupler is null and otherwise do an "as IR7816" check. That way the existing availability mechanism hides the command, and I don't have to add null guards inside every ExecuteNative.

The direct cast in ExecuteNative stays, because Exists is now meant to guard it. The comment only needs trimming. The other R7816 commands get the same override, each using the enum member it already uses for this interface. The send/receive command also requires IR7816Ll. A test should check that Exists returns false for a null coupler, false for a coupler without the interface, and true for one that provides it.